When one of these forms is closed before its window handle exists (closed or disposed early, or never really shown), the closing code crashes. BeginInvoke needs a handle and throws otherwise. Closing should always tidy up and dispose the form, whether or not it was shown.

Today the FormClosing handler of frmKrankheiten writes the two DataGridView settings files, calls CloseMyConnect, and then schedules Dispose through Me.BeginInvoke. The comment says this delay exists for Mono, where disposing synchronously makes ShowDialog fail. BeginInvoke throws InvalidOperationException when the control has no handle, so a close that reaches this path without a created handle fails at the last step instead of disposing. I keep the deferred dispose whenever IsHandleCreated is true, because that is the Mono-safe path. When there is no handle, no message loop is attached to this form, so I call Dispose directly.

The same line appears in many forms, including frmBestandsbuch, frmWettereingabe, frmDropbox, frmArtikel, frmkasseBuchen and others, so I apply the identical guard to all of them. A test should close a form whose handle was never created and confirm that no exception occurs and that it ends up disposed. A second test should confirm that a shown form is still disposed only after the close finishes.